When the flyout closes before its content has been initialized, the close path throws a null reference. The cause is that it unsubscribes the content's mouse-wheel handler while secContent is still null. Closing early should finish cleanly: it should flush logging, detach the remaining handlers and close the opened flyout without crashing.

In the close routine I unhook everything the flyout subscribed to. That means the window's Close event, the WindowEvents mouse-wheel handler bound to this.secContent.MouseWheelEventHandler, and the deactivated handler. Then FlyoutMgr.CloseOpenedFlyout runs. Building the delegate dereferences secContent. So if the user dismisses the flyout before InitializeContent has run, secContent is null and the method throws partway through. Nothing after that line runs: the deactivated handler stays attached and the opened flyout is never closed.

I'll guard only that one unsubscription with a null check and leave a short comment saying why. The other steps don't depend on secContent, so they should still run. If secContent is null, the mouse-wheel handler was probably never subscribed, so skipping the removal loses nothing. I still need to check that the subscription happens alongside the content creation in InitializeContent. A test should open a flyout and close it before the content initializes. It should then confirm that there is no exception and that FlyoutMgr has no opened flyout left.